The length of an in-game day is written as the bare literal 1440 in many places: withdrawal timing and its log messages, dose intervals, the demand text cooldown, and per-day score decay. If that value is ever wrong or changes, each copy has to be found and fixed by hand, and the copies can drift apart. All of these places should read the day length from one shared source, and their behaviour should stay the same.

Right now the withdrawal code divides `entry.SinceDoseSeconds` by 1440f to log days without a dose. The summary log does the same with `times.OnsetHooked`, `times.OnsetDependent` and `times.Step`. Elsewhere the dose interval returns 1440f over the clamped doses per day, `TextCooldown` multiplies the configured days by 1440f, `WithdrawalTimes.Days` converts days the same way, and the withdrawal score change scales `unitsPerDay * dt` by 1440f. Nothing ties these copies together. The comments speak of minutes ("720 minutes") while the fields carry "Seconds" in their names, which is easy to get wrong if someone edits only one copy.

I'll use a single `DependenceRules.DaySeconds` and swap every 1440f for it. I'm keeping the value itself, so outputs don't change. This also covers the log text, which should keep formatting days with the same precision. I considered adding a local constant per file, but that would only move the duplication around. A test should check that `DaySeconds` is 1440. It should also check that a known onset, such as the default hooked days converted to time and back, round-trips to the same day count, and that a dose interval for 2 doses a day is still 720.